In the pay-slip style refresh, the saved setting is read into a local named fileName, but it actually holds a column width, not a file path. That misleads anyone reading or maintaining the code. The variable should be named for what it holds, with no change in behaviour.

In refresh_样式, the value stored under Print/设置/工资单背景图 goes into a string called fileName. The comments already say it is a width: it fills txt_宽度, an empty value returns early, and otherwise it is converted with Frame.DataType.strToDouble and applied as column.Width to every column except the image column. Only the name is wrong. It points readers toward file handling that does not exist here. I'll rename it str_宽度 so it matches txt_宽度 and the 宽度 wording in the comments.

Renaming the registry key 工资单背景图 is tempting as well, but it would orphan values users have already saved. The key probably also has a writer elsewhere that I still need to check. So I'm leaving the key alone. The rename is purely local, so nothing outside the method changes. A test only needs to confirm that behaviour is unchanged: an empty value leaves the layout as the template defines it, and a numeric value widens the non-image columns.